The step-header labels on the bulletin forms (the step and arrow images above the wizard) can make the forms sluggish and use more and more resources the longer they stay open. Every time a header label repaints, its paint handler fetches the step and arrow pictures from the project resources again. The headers should keep looking exactly as they do now: the highlighted versus grey step pictures, the blue versus grey arrows, and the change-notice case that shows the step-one pictures in the second slot. But repainting should not keep producing fresh images. The same fix is needed in both bulletin forms that draw these headers.

Each header label has a Paint handler. It sets the label's BackColor, draws a border with DrawBorder, and then assigns Image on the matching step label and, except for step five, the matching arrow label. It picks Resources.步骤N with Resources.箭头1 for the active look, or Resources.步骤N_N with Resources.箭头2 for the inactive look. The assignments read the strongly typed resource properties directly, so they run on every paint of every header label.

Those generated resource properties are probably backed by ResourceManager.GetObject. If so, each read hands back a newly deserialized Bitmap rather than a shared one. Every repaint would then allocate new bitmaps, each holding GDI resources until the garbage collector gets to it. Assigning a new Image instance to a Label also probably invalidates that label. Because the handlers set images on sibling labels from inside a paint, this can keep repaints coming. The image never looks different, but the reference changes each time, so the control cannot tell that nothing changed.

I will read each picture once per form instance into a readonly field: the two arrows and the ten step variants, from _imgArrow1 through _imgStep5_5. The paint handlers will then assign those fields. Repeated paints then set the same reference, and the bitmaps are created once for the form's lifetime. I am keeping these as instance fields, not static ones shared across forms. GDI+ images do not handle use from more than one thread well, and per-form fields keep ownership simple. The extra memory is about a dozen small pictures per open form. I also considered comparing the current Image before assigning. That only works once the instances are stable, so caching is needed either way, and with caching the plain assignment is already cheap.

The same pattern exists in the other bulletin form, which reads Properties.Resources.箭头1 and the other resources in its header paint handlers, so it gets the same set of fields and the same replacements. Its second header has a special case: when _currentNoticeType is NoticeType.ChangeNoticeInfo, lblStep2 shows the step-one pictures. That branch should reuse _imgStep1 and _imgStep1_1 rather than read the resources again. The same cached bitmap may then be assigned to more than one label at once. Labels only draw the image and never change it, so that should be fine. It is worth checking that nothing else in either form disposes or edits an image it got from a label, because doing so would now affect the shared field.

The cached images are not disposed explicitly here. Their lifetime matches the form, and they are released when the form is collected. Adding disposal in the form's Dispose path is a separate decision, and it needs a look at whether the designer-generated Dispose and the labels' own cleanup already cover them. The field initializers run before the constructor body, so the pictures are ready before any paint can happen.

A test should show that after several paints in one state, the step and arrow labels hold the same Image references each time. Switching between the active and inactive state should swap exactly between the two cached images for that step, with the correct pairing for all five steps and the four arrows. In the change-notice mode of the other form, the second step label should show the step-one pair. A longer check should confirm that repeatedly showing and repainting the forms no longer steadily raises the process's GDI object count.